Radial column grids come out wrong when some spokes are non-editable. Every editable spoke that follows a non-editable one lands at the wrong angle, because the skipped spoke's spacing is lost. Arc lines are also ordered by radius with an angle tolerance instead of a distance tolerance. Editing existing grids needs spoke angles and arc order to match the stored grid.

In the spoke loop, each `Line` in `nd.GridLines` first checks `ExtendAttributes.IsEditable` and continues when it is false. Only after that does it add or subtract `nd.Distance` from `roottotal`, depending on `info.ClockWise`. So a non-editable spoke never advances the running angle, and every later spoke is shifted back by one step per skipped line. The fix is to accumulate the angle first and only then skip. A non-editable spoke keeps its slot, and later spokes get their true angles. Building the editable-only angle some other way, for example indexing by j, would break when spacings differ per node, so moving the skip is the smallest correct fix. A test should mix editable and non-editable spokes in both clockwise and counter-clockwise directions and check the angles of the editable ones.

Separately, the arc comparer treats `line1.R` and `line2.R` as equal via `FuzzyEqualAngles`. These are radii, so the equality check needs `FuzzyEqualDistances`. Otherwise, arcs with close but distinct radii may be judged equal, or the reverse. Sorting by descending R stays as it is.